The view components reach into the loaded window through members named `B()` and `A<T>(bool)`. Those names say nothing about what they return or do. Every call site must be read alongside the window element's code to know that one yields the widget collection and the other looks up a component on the window's game object. That makes the prompt, popup and offer views hard to review and easy to misuse. The window element members should carry descriptive names that these views are rewritten to call, with no change in behaviour.

In this view the display element is reached through two unclear members. In `Dispose` (which runs before `base.Dispose` clears `DisplayElement`), `this.DisplayElement.B()` is called and then `.B()` again on the result. `OnLoadComplete` passes `DisplayElement.B()` to `UnityComponentHelper.FindComponentRecursively<UIButton>` and also assigns `TargetParent` on it. `SetCustomData` and `OnLoadComplete` fetch `IUnityCustomDataProcessor` and `IUnityPromptProcessor` through `DisplayElement.A<T>(false)` and then cast the result with `as`. From usage, `B()` returns the window's widget collection, an object that has `TargetParent`, can be searched for child components, and has its own teardown call. `A<T>` looks up a component of type T on the window's game object. Nothing in the names says any of this.

I plan to rename these members on the window element type to `Collection` (a property) and `GetComponentInWindowGameObject<T>(bool)`, not to wrap them. Wrapping would leave two names for the same thing. Other views already do awkward things like casting `this.b()` to `HierarchyGroup<UnityWindowElement, WidgetWindowBase>` just to get at `B().gameObject`. With a named `Collection`, those casts can go, and `this.DisplayElement.Collection.gameObject` says what it means. I leave the inner `.B()` in `Dispose` alone. It is a member of the collection type, not the window element, and renaming it is a separate piece of work. The `A(...)` calls on the processor interfaces stay too.

The rename has to reach every caller in the same change or the build breaks. That covers the other prompt views, which use `A<IUnityPromptProcessor>`, `A<IUnityPromptOfferProcessor>` and `A<IUnityPromptDefinitionsProcessor>`, and the offer view in CastleLife. That view also uses `b()`, `D()`/`E()` for active-in-hierarchy/self, `A(Asset)` for loading, and `aop.A(...)` for refreshing the offer. The popup settings view still uses the older `Initialize`/`OnInitializeView` path with `AssetComponent`. It has to move to `LoadAsset`/`OnLoadComplete`, activate itself, and find its dialogue inside `DisplayElement.Collection`. That change alters its lifecycle, so it needs care to keep calling `base.OnLoadComplete()`.

Edge cases are unchanged. The null check on `DisplayElement` in `Dispose` and `SetCustomData` stays. The processors are still cast with `as` and null-checked here, and a missing one still leads to a null reference in the views that skip the check. Tests should pin down the following. Custom data queued before load is applied once load completes. The first "spr_btn" sprite on the first UIButton is renamed only when buttons are configured. `TargetParent` is written only when the setting is non-null. Dispose tears down the collection while the element is still set.